When the program checks how many copies of itself are running, it looks for processes whose name and main module path contain "TelvaBex". The program is MelraNia, so the count never matches its own copies. The check should recognise MelraNia processes and, as before, ignore the servers. The test projects also need access to the program's internal members.

The startup loop walks every process. It counts one when the process name contains "TelvaBex" and not "Server", and when its MainModule file name also contains "TelvaBex". Reading MainModule can throw for processes owned by other users or of different bitness, and those are skipped uncounted. Because the literal is the old product name, MelraNia instances are never counted, so the duplicate-instance check does nothing. The helper that kills every program process in the common library uses the same literal and has to change with it, or the two will disagree about what counts as "the program". I keep the "Server" exclusion and the try/catch exactly as they are.

The test projects MelraNia.Tests, Report.Tests and Servers.Tests call internal members, so I declare InternalsVisibleTo for each one, which needs the CompilerServices using. That is simpler than making those members public. A test should check that a process named and located under MelraNia is counted, and that one whose name contains "Server" is not.